The code that counts full ballots (ballots with exactly the required number of ticks) stores its result in a temporary called `groups`, which actually holds a number, not groups. That name misleads readers. The count should read clearly, with the same result as today.

Right now the query filters PhieuBaus by iddaihoi and idkhuvuc, and groups the rows by ID. It keeps only groups where the count of IsCheck rows equals soLuongCanBau, then calls Count(). The result goes into a local named `groups` and is then copied into soLuongPhieuBauDuSoLuong. The local is an int, so the name suggests a collection that doesn't exist, and the extra hop adds nothing.

I could rename the local, but assigning the query result straight to soLuongPhieuBauDuSoLuong is simpler and removes the confusion completely. The logic stays untouched, including the exact-equality rule the comment describes, where ballots with fewer or more ticks than seats are not full. A test should confirm that: with five seats, ballots with 4, 5 and 6 ticks should give a count of one.